In the exported project data, each scope row shows the same figure twice. The column meant for the remaining work (to-do) repeats the summed detail estimate, so the export never reports how much work is actually left. Reports built on this data show inflated or misleading remaining effort. Please make the to-do column report the summed remaining to-do of live workitems, and keep the estimate column showing the summed detail estimate.

Right now ScopeWorkitemsToDoSum resolves to "Workitems[AssetState!=\"Dead\"].DetailEstimate.@Sum". Despite its name, it is the estimate sum. In the scope field list it appears twice: in the third slot, where the estimate belongs, and in the fifth slot, after ScopeActualsValueSum, where the to-do belongs. Both columns therefore carry the same number, and the real remaining work never reaches the output. The attribute name is simply wrong for what the property claims to be.

I want two distinct definitions that keep the same dead-workitem filter. ScopeWorkitemsToDoSum will point at the ToDo attribute summed over non-dead workitems, which matches its name. A new ScopeWorkitemsEstimateSum takes over the DetailEstimate sum. In the scope list, the third slot uses the estimate property and the fifth keeps the to-do property. I could swap the string in the list alone, but then the property name would stay a lie. Repointing the property fixes the meaning for any other reader of it. I still need to search the file for other uses of ScopeWorkitemsToDoSum. Those callers may have relied on it returning the estimate and would now get ToDo instead. Any of them that meant the estimate should switch to the new property. I also need to check that the query selection includes the new attribute definition so its value is fetched.

A test should fetch a scope whose live workitems have different ToDo and DetailEstimate values, plus a dead workitem. It should assert that the third column equals the estimate sum, the fifth equals the to-do sum, and that the dead item counts toward neither.